The side-message icon test builds its own cookie-carrying HttpClient, logs in, and posts the invite with hand-rolled requests. This duplicates the login and request helpers in MessagesAndRulesTests. It should reuse those helpers so the login and request code lives in one place and stays consistent.

MessagesAndRulesTests already has two helpers. LoggedIn makes an HttpClient with its own CookieContainer, points it at the fixture port, posts credentials to /api/session with the password "ocean", and checks for success. Send builds an HttpRequestMessage to the fixture port, attaching JSON content when some is given. Both are private static, so SideMessageIconTests cannot call them. That is why it spells out the same client setup, the session post, an invite post and a second login inline. I widen both helpers to internal, not public, because callers inside the same test assembly are enough. I am not moving them into a shared class either; that would be a larger change with little gain.

SideMessageIconTests then calls the helpers and drops its usings for System, System.Net and System.Text. One edge case is the diver login. It currently uses a bare HttpClient with no explicit cookie container, and LoggedIn gives it one. That should not matter, since the response is only checked for success. The test must still pass, showing the invite-accepted label in the output.